E-invoice sending and checking reach the service only through each environment's built-in address, with no way to change it per installation. The test pod (IDPod 9999) also targets the test-production environment when it should use the demo one. Both places should use the demo environment for 9999, and an optional "PrilaRenUrl" app setting should let a deployment point the client at the service directly.

Right now, in both the sending routine and CheckRac, the environment defaults to PrilaRen.Api.Environment.TestProduction and switches to Production when Cfg.Instance.IDPod is not 9999. A client is then built with only the environment and the credentials from GetCredentials, so the address always comes from the environment. There is nowhere to give a different endpoint. For pod 9999 I want Environment.Demo as the default, and I need to confirm that this enum value exists in the PrilaRen library. Both call sites build their client the same way, so both must change or sending and checking will talk to different places.

I could hard-code another address or add one more enum value. The library's Client, though, now has a constructor that takes a url and keeps the environment's address when that url is null or empty. So I can pass ConfigurationManager.AppSettings["PrilaRenUrl"] straight through. When the key is missing, AppSettings returns null and behaviour stays as the environment defines it. The override applies on production pods too, so each deployment's config has to be set deliberately. The value has to end with "/", which is worth documenting. A test should cover three things: no setting leaves the environment's address in place, a set value replaces it, and pod 9999 selects Demo while other pods select Production.